The "has past event" constraint works backwards. It passes only when none of the listed events has happened, and it fails as soon as one has. Content that should unlock after an earlier event is blocked instead. It should pass when any listed event is in the past-event history.

The check in HasPastEventEventConstraint walks anyPastEventNames and compares each name against the names in Game.I.eventController.GetPastEvents(). On the first match it sets errorStr to "Has past event …" and returns false. If nothing matches it returns true, and so does an empty list. That is a "has not happened" check sitting behind a class, sprite and label that all say "has past event", and its own comment describes that inverted behaviour. The fix is to return true on the first match, and otherwise set an error ("No past event") and return false. I don't want a separate negated constraint or a flag, because the name and text already state the intended meaning.

An empty list now fails. That lines up with the Text and TooltipText getters, which index anyPastEventNames[0] and already throw on an empty array, so I'll trim that doc comment. Existing event data was probably authored against the old behaviour, and it needs a look. A test should cover three cases: one match passes, no match fails with the error set, and an empty list fails.